The booted test session stops once the new player reaches the hub and the tutorial's first steps finish. The session never covers the next tutorial step. On the next visit to the hub, the tutorial should point at the missions button, and tapping it should start the first battle, finish it, and return to the hub. Tests need that screen recorded and each step's seen flag kept by the server, so this part of onboarding has coverage.

Today the session constructor boots the client, confirms the generic popup, records the hub screen, and snapshots the server's ProfileData into HubProfile. Nothing after that drives the tutorial's next phase, so the highlight step and the first battle never run. The hub's art probably doesn't carry the mark the tutorial looks for. I plan to add a UIHighlight named "FTUEMissionsButton" to the watchtower UI's missionRoomButton. I also need to wire the highlight controller's highlightButton onClick to OnHighlightClicked, so that a tap on the overlay goes through the controller. Re-entering the hub through BattleJobsTests.ReenterHub should then fire the trigger. I'll wait up to 20 seconds for highlight_16_9(Clone) to appear and keep the screen text as TutorialHighlightScreen.

The battle has to finish without a human, so I'll lay out the battle scene, set the headless battle pref, tap highlightButton, and wait up to 60 seconds for FirstBattleCompleted to be seen and the player to be back in the hub. The pref has to be reset afterwards so later tests don't inherit headless play. Everything is appended to BootLog. Job 27 should check that the highlight screen shows the controller and the "tap Missions to fight it" text. It should also check that FTUEFirstBattleHighlight, FTUEBattle and FirstBattleCompleted reach the server's SeenFlags, and that BootLog contains "BATTLE SIM COMPLETE".